The GUI window classes are inconsistent about naming locals for player state. In the shop window and the skills window, `PlayerInventory` and `PlayerSkills` instances are held in variables with a "p" prefix (`pInventory`, `pSkills`). Other locals in these windows use plain descriptive names, so these prefixed ones stand out and read as a leftover convention. I'd like these locals renamed to plain names across both windows so they follow one style and are easier to scan. Nothing about the shop's purchase flow, the money readout, or the skills screen should behave differently afterwards.

In the shop window, a `PlayerInventory` is created in the constructor only to feed `getMoneyBoxText` for the money box. In the purchase handler, another one is created to check `Money` against the item's `Prize`. After `PlayerInventory.AddMoney` deducts the price, the handler creates a fresh instance to refresh the money box text. It then calls `AddTopItem`, `AddPantsItem` or `AddShoesItem` depending on `tabIndex`. The skills window does the same kind of thing with `PlayerInventory` and `PlayerSkills`. It computes remaining points, passes the inventory to `createSkillBar`, and builds the level/XP text. In all of these places the locals carry a "p" prefix that matches nothing else in these classes. The work is a pure rename: `pInventory` becomes `inventory` and `pSkills` becomes `skills`.

I'm keeping this strictly to naming. The shop handler creates the inventory twice. I could reuse one instance or refresh a cached field instead, but either would change when money is read, so I'm leaving it alone. The reassignment after `AddMoney` has to keep writing to the same variable the switch then uses, because the item is added through the refreshed instance. Renaming consistently within each method keeps that binding intact. The new names don't appear to clash with any field or parameter in these classes, such as `m_moneyBox`, `tabIndex` or `arrayIndex`. The `createSkillBar` parameter name is separate and probably already fine, but it's worth a look.

Both windows should change together so the style stays uniform. It's still worth a quick search for other GUI windows that use the same prefix. There is no behavior to test beyond the project still compiling. A manual check that buying an item updates the money text, and that the skills screen shows the level and XP as before, is enough to confirm nothing shifted.